The world boss screens are incomplete and inconsistent. The boss panel's point breakdown should list the discoverer bonus, the entry points and the kill points, and then a bracketed grand total. Today it cannot be relied on beyond the first two lines. The ranking list should show each player's full score, including discoverer points. Today a player who found a boss is ranked on battle points only. A boss reward that was claimed should also stay claimed after logging in again, so it is never offered twice.

The panel's pointText only has to start with the discoverer and entry lines ("발견자 1000P\n입장 0 x 10P"). Nothing fixes what follows, so the kill line and any total can be missing or malformed. I want the whole string pinned: discoverer, entry count times points, kill count times points, and a final "[총점 …P]" line. For a fresh boss with no battles that comes out as "발견자 1000P\n입장 0 x 10P\n처치 0 x 10P\n[총점 1000P]". The total has to be the sum of the three parts, so the discoverer bonus counts even when there have been no entries or kills.

The ranking rows use the same scoring. The top row for 검객 currently reads 84P, which is probably battle points alone, and the discoverer bonus is dropped. With the bonus counted it should read 2084P. The other player's row, 궁사왕 at 52P, has no discovery and should stay the same. The order of the rows and the own-row highlight colour should not change. I need to check where the rank point is calculated, on the server side or wherever the rows are built, so that the panel total and the rank total come from the same formula and cannot drift apart.

For rewards, the claim flow already marks the boss as rewarded within the session, and the button shows "보상완료". After a fresh login, though, IsNeedReward may rebuild from loaded data and lose that flag. The test should log in again and check that Boss(3).IsNeedReward() is false. That means the rewarded state has to be saved and read back on load, not kept only in memory.